Arena battles started from the arena ready screen are tagged with the event mode type rather than the arena mode type. The ranked variant also uses a sub-type name that no longer matches the naming the rest of the game now uses for game modes. As a result, arena matches are labelled differently from how other screens such as the result screen and the LAN lobby identify arena play. Normal, friend and ranked arena starts should all report themselves as arena mode with the matching sub-type, so that routing and mode checks elsewhere treat them as arena games.

Today the arena ready screen does two things with modes. Its factory switches on the sub-type and returns ArenaReadyNormal, ArenaReadyWifi, ArenaReadyFriend or ArenaReadyRank. Its three start paths then call GameManager.StartGame with GameModeType.EVENT, paired with NORMAL, FRIEND or RANK. The normal path changes scene to "ArenaNormal" and passes the opponent auid, the stage and three masters. The friend path passes no scene callback, only the stage and three masters. The ranked path changes scene to "ArenaRank" and adds both players' ranking-war ranks.

The game mode enums are being unified across the project, so every caller has to move to the new member names. Other callers are doing the same: Raid becomes RAID, Arena becomes ARENA, StageStory becomes STORY, and per-mode sub-types collapse to NORMAL, WIFI, FRIEND, RANKING and NONE. The result screen now switches on RANKING to return to "ArenaRank", and for WIFI it sets the "Mode" param to ARENA. The LAN lobby compares stageInfo.modeType against ARENA. If this file keeps EVENT and RANK, arena games stay mislabelled, and they probably stop compiling once RANK no longer exists.

I could keep EVENT alive as an alias, but that would keep the mismatch and leave two names for one mode. The cleaner fix is to use ARENA as the mode type in all three start calls and RANKING both in the factory case and in the ranked start. The sub-types NORMAL, WIFI and FRIEND keep their names, and the argument arrays and scene callbacks do not change.

One risk needs a look. Mode values are cast to int, as in the result screen's "Mode" param and the lobby's stageInfo.modeType, so if the numeric values changed in the consolidation, anything stored or compared numerically could drift. I also still need to check the remaining files for leftover EVENT or RANK uses tied to arena. A test should confirm three things. Each arena start passes ARENA with its correct sub-type. The factory returns ArenaReadyRank for RANKING. A ranked match's result screen routes back to "ArenaRank" and shows both ranking panels.